The XML doc comments in our generated protobuf message classes are malformed. Each field and property summary has a nested "///<summary>…</summary>" inside the outer summary block. IntelliSense and generated docs therefore show stray tags or markup instead of clean descriptions such as 活动类型界面关系Id, 玩法类型Id and 界面地址. I want each summary to hold only its plain description, so the documentation renders correctly for ATVId, ATId and ViewUrl and for the other generated message classes.

Right now the private fields _ATVId, _ATId and _ViewUrl and their public properties each have a summary that wraps a second "///<summary>…</summary>" fragment. The description text probably came from source comments that were already written in XML doc form, and the generator wrapped them again inside its own summary block. The XML ends up with nested summary elements and a literal "///" inside the text. Doc tooling either warns about it or shows the markup raw. The fix for this class is to reduce each summary body to the bare description. The ProtoMember attributes, DefaultValue attributes, field numbers and default values stay exactly as they are, because only comment text changes.

Hand-editing this one class would be fragile, because the same doubled pattern probably shows up in every message generated the same way. I'd rather fix where the comment text is produced or stripped, then regenerate all the affected classes together. That fits with other files changing too. I need to check that descriptions with no existing summary wrapper still come through unchanged. Multi-line or empty comments also need a look. A useful test builds with XML documentation output turned on and asserts there are no malformed-doc warnings. It should also check that a generated summary contains only the description text, without "///" or nested summary tags.